Each push of metric data to the collector API leaves two resources behind until garbage collection: the timeout token source and the HTTP response. Over a long-running agent this builds up. Both should be released as soon as the push completes or fails.

Right now the push method builds a CancellationTokenSource inline from `_defaultTimeout` and passes only its Token to `client.PostAsync`. Because the source is created inside the call expression, nothing can dispose it. Its internal timer stays registered until it fires or is finalized. The HttpResponseMessage stored in `result` is also never disposed, so its content and the connection it holds are released late. This runs on every metrics push, so the waste repeats constantly.

The fix is to hold the token source in a `using` local and pass its token to the call. The response goes in a `using` local too, and `EnsureSuccessStatusCode` is still called on it. With `using` declarations, both are disposed when the method exits, and that also holds when `EnsureSuccessStatusCode` throws on a non-success status. The caller sees the same exception as before. I am making similar disposal fixes to the HttpClient instances in the K8s HTTP service. A test could check that a failing status still surfaces as an exception.